When I select a note, task, calendar item or contact in the scanned list, everything is dumped as one block of plain text into the preview pane. The address text box, which holds a message's addresses, stays empty for these items. A task's start and due dates are also run together on one line with no labels. I want these items to show like messages do: their fields, clearly labelled, in the text box, and only a note's actual body in the preview. Progress updates sent during a scan should also reliably reach the UI thread.

Today ShowSelectedItem clears the item list and the address box first. For a non-mail item it then builds one `text` string: subject, date and body for a note; subject, dates and owner for a task; subject, dates and location for a calendar item; the grid row's cells for a contact. It writes that string HTML-encoded inside a pre block into previewBrowser. So the address box, which exists to show a selected item's header-like data, stays blank for every non-mail item. The preview mixes metadata with content. The " - " joins between start/due and start/end have no labels.

I'll split the output by what each control is for. The fields go into addressTextBox as labelled lines: "Subject:", "Date:", "Start:", "Due:", "End:", "Location:", "Owner:". A contact's cells go there too, joined by line breaks. Only a note has a real body, so I'll keep a `body` local that starts as string.Empty and is set only in the note branch. The final preview assignment stays in one place. The mail branch returns earlier and is untouched. I could give each branch its own previewBrowser assignment, but one shared write keeps every path producing the same pre-wrapped, encoded output. For tasks, calendar items and contacts the preview then holds an empty pre block. That clears whatever the previously selected message left there, which I want. The doc comment needs updating to say where each part now goes.

SetProgressBarValue checks scanProgressBar.InvokeRequired before marshalling. I'll check the form's own InvokeRequired instead, since the call that follows is this.Invoke anyway. The form's handle is the one that matters for marshalling, and a child control's check can probably report false from a worker thread if that control's handle isn't created yet. That would let the scan thread touch the bar directly. Testing against the same object we invoke on is more consistent.

Tests should drive a real Wizard. For notes, they should select a notes export and check that the address box holds the subject and date lines and the preview holds only the body. That relies on the vcf reader picking up the CATEGORIES and body lines correctly, and the token-length handling there still needs a look alongside this. For tasks and calendar items, the labelled lines should appear in the address box and the preview should have no leftover text. For contacts, the row's cell values should appear line by line in the address box. A scan through Browse should also finish with the progress bar updated and without a cross-thread exception.